When no route exists to the target, such as a square sealed off by walls, the pathfinder still returns a "path". That path ends with a jump that is not a single step. Callers can't tell this apart from a real route. An unreachable target should yield an empty path.

Path reconstruction walks parent links from `end` back to the start. It does this whether or not the search ever reached `end`. When the target is walled off, `end` never enters the closed list, so the walk gives a short chain ending at the target with no valid last step. The fix is to check first that some node in `closed` matches `end`, using `Matches`, and to return the empty list if none does. The test should say exactly that: for the closed-off square (7, 5), `FindPath` returns an empty result. Today the test instead asserts that the last step is not distance 1.

While in the search loop, I'm also fixing the branch where a neighbour already in `open` is reached more cheaply. Right now it moves that node from `open` to `closed` without updating it. That drops a frontier node and leaves its stale cost and parent in place. The correct relaxation keeps the node open, sets `G` to the new cost, reparents it to `chosenNode` with index `i`, and recomputes the heuristic toward `end`. The closed-branch handling probably needs a separate look.